The loop that runs each LDAP batch operation is hard to follow because its local names are cryptic. The per-operation response record is a single letter, the counter passed when creating each record is a two-letter abbreviation, and the Active Directory exception cast is an unclear short form. These names appear dozens of times across the dispatch, error handling and timing code, so anyone fixing a bug there has to keep decoding them. The loop should read clearly with descriptive names. Every operation, status, message and timing must behave exactly as it does now.

The method walks the child elements of Operations. For each one it builds a Response.Operation through CreateOperationRecord, passing the entity, a running integer and the operation element. It then starts a Stopwatch and switches on the element name to call Create, Update, Delete, Rename, MoveTo and the other handlers. An unknown name sets NotExecuted and throws NotImplementedException. The catch block fills ExceptionMessage, and adds ExtendedErrorMessage when the exception is a DirectoryServicesCOMException. It drops an OperationResult or SearchResult that is still empty, marks the record Failed, appends ex.ToString() to ExceptionMessageExtended and rethrows. The finally block stops the timer, stores ExecutionDuration, traces it and forces garbage collection. The counter only advances after an operation succeeds.

The trouble is purely the names. The record is called `r` and is touched in nearly every line of the switch, the catch and the finally. The counter is `oc`, and the cast exception is `dSe`. A comment even has to say "r is used for reporting the result of the operations" because the name itself says nothing. Working through the catch block, which chains null checks on `r.SearchResult.DirectoryEntries.Entries`, is harder than it should be.

I'll rename the locals and touch nothing else. `r` becomes `operationResponse`, which matches its type and its role as the record reported back. `oc` becomes `operationRecordId`, because it is passed to CreateOperationRecord and numbers the records in document order. `dSe` becomes `directoryException`. The code suggests other cleanups too. I could pull the catch logic into a helper, turn the switch into a lookup table, or revisit the forced collection in finally. Each of those carries some risk of changing behavior, such as whether the NotExecuted status is overwritten or when the duration is recorded. So I'll keep this step to a pure rename and leave any restructuring to a separate, reviewable change. `ex` and `sw` stay as they are because their meaning is plain in context.

There are a few things to watch. The new names must not collide with anything already in scope. `operation` is the loop variable, so `operationResponse` and `operationRecordId` need to stay distinct from it, and I should check that no field or parameter of the enclosing class uses these names, which would cause confusing shadowing. Every use has to change together. That means all fourteen switch cases, the default branch and both result-pruning conditions in the catch, including the `Count` property on OperationResult and the `Count()` call on SearchResult, which I leave exactly as they are. It also covers the duration assignment and trace line in finally, and the increment at the bottom of the loop. The comment that names the record variable needs to be reworded to use the new name so it doesn't point at something that no longer exists.

No other code should need changes. These are method-scoped locals, so callers, the handler methods and CreateOperationRecord never see their names. The handler signatures are unchanged, and they receive the same object as before.

Since behavior should be identical, the existing tests for this batch loop should pass unchanged. If coverage is thin, a test should check several things. Records are numbered in document order. An unknown operation name ends up Failed with the "not recognized" message, and the batch stops there. A failing operation still gets an ExecutionDuration, has ExceptionMessageExtended appended, and has empty result sections set to null. A DirectoryServicesCOMException puts both messages into ExceptionMessage.